When the dongle is unplugged, asking for its firmware version fails but can leave a bad value cached. Later calls may then keep returning that value, or report success, even after the dongle is back. A failed read should come back as an error, and the next call should ask the device again.

Today the raw dongle firmware getter sends the command and then writes `res.Data` into `SystemState.InitialValues[ValueName.DongleFwVersion]` without looking at whether the send worked. A failed send therefore probably leaves a null or empty version in the cache. The string getter likely serves that cached value with `SendError.Success` on every later call, so the real version is never fetched again. The headset path has the same flaw, and its catch block also reports `SendError.Success`. I will store the version only when `ProtocolResult.HasError` is false. On failure, the string getters return null and pass on the protocol error code. The exception path reports `SendError.InternalError` instead of success. I prefer this to clearing the cache on presence changes, because the failed read is itself the signal and needs no extra event wiring.

The test runs with `linked: false`. It detaches the simulated dongle and waits until presence reads NotPresent. It then checks three things: the pipe client's `GetDongleFwVersion` throws, and the RPC string call returns null with a non-success code. After reattaching and waiting for Present, the same call must return "1.10.2" with `Success`, which proves nothing stale was kept.